In UnlockQuaternion's Start, the saved-progress variable and the loop variable use cryptic names, `lData` and `l`, and the single letter `l` reads like the digit 1. I want them renamed to descriptive names so the unlock check is easier to read and maintain. Behavior must stay exactly the same.

Start fetches the saved data with LevelProgressSerialization.GetLevelProgressData and returns early if it is null. It then walks levelProgressData looking for an unlocked entry whose levelName starts with "CutsceneEnding". On a match it clears "RocketScene" and unlocks "CutsceneQuaternionIntro". The comment says it stops at the first such level, so there is probably a break or return after the unlock, but I still need to look. The logic is fine. The names are the problem: `l` is easy to misread as `1` in conditions like `l.unlocked`, and `lData` tells the reader little.

I'll rename `lData` to `progressData` and `l` to `levelProgress`. That matches the LevelProgress type and does not clash with the levelProgressData field. I'm not restructuring the loop or adding a helper, because the goal is readability with no behavior change. Both are locals, so nothing outside the method needs updating, and any use of `l` further down in the loop body must be renamed too. No new test is needed. Existing behavior, such as the null early-return and the unlock on a matching level, should stay exactly as it is.